In the code that pushes the additional view's new, changed and removed shapes through the shape renderer, the render mode is set through a local alias called UIAdapterEvents. That name hides that the value is really the shapes' ChangeType enum and suggests an event type. The code should name the enum directly, so it reads clearly and turns up when searching for ChangeType.

Right now the file aliases Priteza.WP.Drawing.Shapes.ChangeType as UIAdapterEvents and uses the alias only to set shapeRenderer.Mode to Added, Updated and Removed before visiting AllNewShapes, AllChangedShapes and AllShapesRemoved. Nothing about it is an event, so the alias misleads anyone reading or searching the code. I'll drop the alias and write ChangeType.Added, ChangeType.Updated and ChangeType.Removed. I'm not adding a fully qualified name at each use, because that is noisier than the plain enum name.

For ChangeType to resolve without the alias, Priteza.WP.Drawing.Shapes, or some other namespace that brings in the same enum, has to be imported already. That is probably true among the other using directives, but I still need to check it. I also need to check that no other imported namespace, including UnityEngine and GalmeRel, brings in a different type called ChangeType, since that would make the name ambiguous. Behaviour should not change: the renderer gets the same three values in the same order. A build plus a quick render check that added, updated and removed shapes still take their paths is enough to pin it down.